The logger in CommonUtility.Logger is not thread-safe. When several threads log objects at once, the shared per-type cache of loggable members can be read while another thread is filling it. This can raise exceptions or produce corrupted log output. Concurrent logging needs to work reliably, without races on that cache.

The logger caches, for each source type, a list of loggable members in the `stateMembers` dictionary. In two places it checks `stateMembers.ContainsKey(source.GetType())` and, when the type is missing, calls `extractLoggableMembers(source)`, which probably writes into the dictionary. Later, the formatting path checks the key, reads `stateMembers[source.GetType()]`, and then reads it again in the `foreach`. Nothing guards any of this, so two threads can both decide the type is missing and both populate it. One thread can also read the dictionary while another writes to it, and a plain dictionary does not tolerate that.

I'll lock on `stateMembers` around each check-and-extract, so the test and the insertion happen as one step. In the formatting path I'll take the lock only to check the key and fetch the list into a local. I'll then do the null check and the iteration outside the lock. That keeps the hold time short and reads the dictionary once instead of twice. This assumes each list is not changed after it is built, which I should confirm in `extractLoggableMembers`.

A concurrent dictionary would be an alternative. A lock keeps the existing types and call shapes as they are.

A good test would log many instances of a type not yet cached from parallel threads. It should expect no exceptions and consistent output every time.